The chart's COM event provider has no way to be built from the control object, and no way to drop all its subscriptions at once. Today advises are only torn down one handler at a time, as each handler is removed. When the control goes away, sinks that are still advised and the connection point are never let go. The provider needs to be creatable from the control object and cleanly disposable, releasing everything it holds.

The provider keeps an m_ConnectionPointContainer, an m_ConnectionPoint and a list m_aEventSinkHelpers. The existing comment says every add looks up the connection point under the provider lock when it is null. Removes, such as remove_OnAnimateClear in the other file, take the lock on `this`. They unadvise the matching helper's cookie. When the last one goes, they release the connection point and null both fields. Nothing sets the container yet, so I add a constructor that casts the control object to IConnectionPointContainer and stores it. It advises nothing, because adds connect lazily.

For Dispose I copy the last-remove cleanup rather than invent a new scheme. Under the same Monitor.Enter/lockTaken pattern, if m_ConnectionPoint is non-null, I unadvise every helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the point and null both fields. Taking the same lock keeps it from racing an add or remove. The null check makes a second Dispose a no-op, and so does a Dispose after all handlers are gone. An add after Dispose would simply reconnect, which I think is acceptable.

Tests should check three things. Disposing with several handlers unadvises every cookie. Disposing twice does nothing. Disposing with no subscriptions touches nothing. The wrapper that owns the provider probably still needs to call Dispose.